In the setup code of PublicModeClass, the local that holds the ratio of the screen height to the 768-pixel reference height is called `value`. That name says nothing about what the number means, so a reader can't easily see why the render texture sizes for the Zhuanjiao, Bodaxian and Pinhua cameras, and the anti-aliasing choice, depend on it. I'd like the variable to have a descriptive name so the scaling intent is plain. Behaviour must stay exactly the same: same texture sizes, same anti-aliasing and same filter mode.

Right now the method sets `UserMode = this` and then computes `Screen.height / 768.0f` into a local named `value`. That number drives everything after it. If it is above 1, anti-aliasing goes from 2 to 4. It is also multiplied into each camera's render texture dimensions: 100 by 100 for ZhuanjiaoCamera, 400 by 300 for BodaxianCamera, and 350 by 350 for PinhuaCamera, each floored with `Mathf.FloorToInt`. The logic works. The only trouble is that `value` is too generic to show that this is a screen scale factor relative to a 768-pixel-tall reference layout.

The fix is to rename the local to something like `ScreenScale` and update every use: the `> 1` comparison and the six width and height multiplications. The capitalised form is unusual for a C# local. I'm choosing it anyway because it stands out as the one scaling input the whole block depends on. I considered promoting it to a field or pulling 768 into a named constant, but that widens the scope of the change. Nothing outside this method reads the number, so a local is enough.

Because the variable is a method-local, no other file can refer to it, and nothing elsewhere needs to change. The main risk is missing one occurrence, which would fail to compile rather than change behaviour. A check worth keeping is that at 768 pixels high the textures come out at 100×100, 400×300 and 350×350 with anti-aliasing 2, and that any taller screen gets anti-aliasing 4.